The luck lookup only sends the person's coordinates, the moment and the time-zone offset. It leaves out the hemisphere of each coordinate and the birth date and time, so the service cannot judge that person's chart. The service address is also fixed in several places, in both http and https forms. It should be settable through GARLALIX_SERVICE_URL so the app can be pointed at a test or local service.

Today the shared `client` is built on a hard-coded http address. `GetPostData` ignores it and builds its own client on an https form of the same host. `GetDataMethod` builds its request from a full absolute URL for mobluck_getluck instead of a path relative to the client. So there are three places to change to redirect the app, and they already disagree. I want one `ServiceUrl` that reads GARLALIX_SERVICE_URL and falls back to the current http address. `client` is built from it, and `GetPostData` reuses `client` rather than creating another. The luck request should use a path that resolves against that base. I'll take the one kept alongside the Content view, so the address and the screen that uses it stay together.

On parameters, the model already holds `LatDir`, `LongDir`, `Dob` and `BirthTime`, so I'll add latdir, longdir, dob and tob. The service probably wants the birth time in 24-hour form, so I'll convert strings like "2:30 PM" with `Convert.ToDateTime` and format them as "H:mm". That parse depends on the current culture. A malformed or empty time would throw or give midnight, and presumably lands in the existing try block, which still needs a look. A test should check that the request goes to the configured base address and carries all four new fields, with tob in "H:mm".